The patients database getter wraps all of its lazy setup inside a lock block, a null check and then further blocks. The nesting is deep enough that it is hard to see which statements run under the lock and which run only on first access. I'd like the getter flattened so the one-time setup reads as a single guarded step, with no change in behaviour. The database is still opened once, the Patient class map is registered before any read, and the collection and its indexes are created only when the collection is missing.

Right now the getter takes `lock (locker)`. Inside the lock it checks `_db == null` and, on first use, does four things. It assigns `_db` from `Get().GetDatabase(ECPConstants.DBConst.Patients_DataBase)`. It registers an auto-mapped class map for `ECPLib.Common.Patient.Models.Patient` with extra elements ignored, if none is registered yet. It lists the collections. If `Patients_Collection` is not among them, it creates that collection and builds four indexes: hashed on `miscode`, `misid` and `email`, and a text index over `fio` and `name`. The `return _db` also sits inside the lock. The logic is fine, but it sits several braces deep, and the comments wrap awkwardly at that indent.

The need is only readability. The lock exists to guard the one-time initialization, and the null check is the whole of what it guards. C# lets a `lock` take a single embedded statement, so I can make the `if (_db == null)` block the lock's body directly and put `return _db` after it. That removes one level of braces around the whole initialization. The class-map registration, the collection check and the index list all move one indent left, and I can rewrap the two comments at the new width without changing what they say.

The code suggests two other options. One is `Lazy<IMongoDatabase>`. The other is the double-checked pattern, with a null test before the lock. I'm not taking either. `Lazy` changes how a failure during setup is handled and replays it, depending on its thread-safety mode, so that would be a behaviour change. Double-checked locking would need `_db` to be volatile or read through a barrier. Both go further than a tidy-up should. Keeping the same lock and the same statements in the same order keeps the reasoning about correctness unchanged.

Moving `return _db` out of the lock is the one real difference. Leaving the lock is a full fence, and a reference read is atomic, so the thread that just ran the initialization sees its own write. Any later caller finds `_db` non-null inside the lock and falls straight through. The return is still correct as long as nothing else ever sets `_db` back to null. I believe nothing does, but I still need to check for other writers of that field before relying on it.

The order of statements inside the null check stays as it is. `_db` is still assigned before the class map and the collection check run. I am not adding or removing any steps, and the index definitions and `CreateIndexOptions { Unique = false }` stay exactly as they are. Nothing outside this getter needs to change for this. The other edits going in alongside it, to the protocol clearing call and to the null-request code in the ULDP controller, are independent of this file.

A test should pin down the behaviour that must survive the reshuffle. Two reads of the getter return the same instance. After the first access, `BsonClassMap.IsClassMapRegistered` is true for `Patient`. Against a fresh database, the patients collection exists with its four indexes. Against a database where the collection already exists, its indexes are left untouched. Hitting the getter from several threads at once should create the collection only once, which exercises the lock still covering the whole initialization.